SwipeBattle exposes a set of properties whose names are unreadable: qex, hfa, hev, ࡳ, and others on its nested data structs. Most of them only forward to members that already have clear names, such as Combo, Soldier, EffectTargetValue and timeRange. Code that touches the battle, including the wave timing test and the boss classes, has to use these meaningless names, which makes it hard to read and review. Wanted: every public surface of SwipeBattle readable. Any accessor still needed keeps a descriptive name, and pure duplicates go away. Battle behaviour must not change.

Right now SwipeBattle carries many thin forwarding properties. qex returns Combo. ࢿ on PlayerGeneralData gets and sets Soldier. The offense skill effect struct has ࢲ, hke, ࠚ and hkf over EffectTargetValue, EffectType, SkillAddValue and SkillMultipleValue. SkillStatusIconData has ࡡ and ࡄ over status and time, and SPSkillEffectTimeData has ࡰ over timeRange. The doc comment on ࢲ doesn't describe anything I can make sense of. At class level, hfa exposes mGeneralDataList, hev exposes m_WaveManagers, and ࡳ exposes m_ShowSkillStatusIcons. Every one of these is a plain get/set with no logic, so the only problem is the names.

I'm sorting them into two groups. First, the aliases whose backing member already has a good name and is already reachable. For those I delete the alias and point callers at the real member. Renaming them would just add one more name for the same data. That covers qex, ࢿ, the four offense-effect aliases, and the partial struct blocks for SkillStatusIconData and SPSkillEffectTimeData. Those two blocks hold nothing but the aliases, so the whole partial block goes. The fields status, time and timeRange are probably declared in another part of those structs; I need to confirm they are, and that they are visible to the current callers. The same check applies to Combo, Soldier and the offense effect fields: anyone who used the alias must be able to reach the underlying member directly.

Second, the accessors that wrap private or m_-prefixed storage. Here a readable public name is still useful. I'm renaming hfa to GeneralDataList, hev to WaveManagers, and ࡳ to ShowSkillStatusIcons. I considered keeping the old names as obsolete forwards. That would just pile up more duplicates on a class that already has swipeTroops, playerGeneralDatas and waveManagers for the same data. I'm leaving those existing readable aliases alone in this pass. WaveManagers and the existing waveManagers differ only in case. C# allows that, but it's worth knowing when searching.

Edge cases. These are all properties, not fields, so Unity's serialization of SwipeBattle and the nested data types doesn't depend on them, and scenes and prefabs shouldn't be affected. Still, I need to search for string-based access to the old names, such as reflection, SendMessage or animation events, because the compiler won't catch those. The getters and setters all forward directly. Switching a caller from the alias to the field keeps the same read/write semantics, with one exception: callers that wrote through a property on a struct copy. Those should be checked so that a direct field write doesn't quietly change which instance gets updated.

Other files have to change along with this one. The wave timing test assigns battle.hev and needs to assign battle.WaveManagers instead. The boss classes are being cleaned up the same way, for example SwipeBossMinotaur moving to BossAttackParam, AttackTimer, IsHitEnabled, IsFireOn, AttackCollisionHit and BossAttackID. I need to check every file that used qex, hfa, ࡳ, ࢿ or the struct aliases and update it. A full project compile is the main safety net, since any missed reference fails to build.

For tests, the existing wave test that now sets WaveManagers should still pass unchanged. It pins down that the renamed setter writes the same m_WaveManagers storage that the wave timing logic reads. Beyond that, a search that finds none of the removed names left in code or in string literals is the real confirmation. Battle results shouldn't move at all, since no logic changes.